The project is full of compiler warnings and analyser hints that hide real problems. The code has casts that do nothing, locals that are assigned and never read, and buffers that are allocated only to be overwritten at once. In this form file that means a redundant byte cast on the polling address, a temporary string used only to set the status label, an unused passcode buffer in the logon step, and float casts on graph point coordinates. I want these cleaned up with no change in behaviour, so that the warnings that remain point at things that matter.

The form's timer handler does several things in roundabout ways. In the send-address step it writes (byte)Convert.ToByte(textBox1.Text) into Device_polling_address, but Convert.ToByte already returns a byte, so the cast does nothing. After parsing a response it formats the address, device id and the two device type bytes into a local string, say, and then copies that string into StatusLabel.Text. That local can go and the format result can be assigned directly. In the logon step the code allocates passcode_bytes as new byte[4], and its own comment says the next line replaces that buffer with the result of GetBytes. The allocation is dead and comes out together with that comment. The declaration stays, along with the comment about the 6-byte layout and the byte order.

In the trace drawing code, MyPoints2.Add((float)DelIndex, ...) and MyPoints6.Add((float)(3), ...) cast values the Add overload probably accepts through implicit numeric conversion. Dropping the casts needs one check: removing the float cast must not make overload resolution pick a different Add, such as an int-taking or PointPair-like overload. I need to confirm the graph library's point list signatures. I keep the index reasoning as it is. DelIndex stays within 0 to 1023, and marker 6 still reads sample 2 while sitting at x=3. That is odd, but it is outside this cleanup.

The same kind of tidying goes across the other files: unused locals, unused exception variables, redundant casts, and hard-coded clear lengths replaced by the buffer's Length. There are no new tests of substance. The check is a build with fewer warnings. A quick smoke test should show that connecting shows the same status text, that logon sends the same passcode bytes, and that the trace markers land in the same places.